When I delete a node in the template tree and then cancel the confirmation prompt, the node stays but its annotations are gone. The same happens when I try to delete a node that cannot be removed, such as an RM attribute. Annotations should only disappear when the node itself is actually removed.

Right now the delete handler calls tvTemplate.DeleteAnnotations(node) right after the null check, before the type check and the prompt. Only after that does it check whether the node is archetyped or cloned, and only then does it show the confirmation message box. So any delete attempt wipes the annotations. That includes one the user backs out of, and one on a node that can't be deleted at all. The tree is left untouched in both cases, and IsDirty isn't set either, so the loss is silent and easy to miss.

The fix is to move the annotation cleanup inside the branch where the dialog returns OK, just before RemoveNode(node). Cleanup then follows the same path as the removal. I'd rather not move it into RemoveNode itself, because that method may be used elsewhere and I haven't checked what those callers expect. Tests should check three things: annotations survive a cancel, they survive a delete attempt on an RM attribute node, and they are gone after a confirmed delete of an archetyped node.